The trade-city recommendation list and the related warehouse and guild-storage screens are full of explicit numeric casts, such as to float, long and int, that the compiler would apply on its own anyway. They clutter already long expressions and hide what the code means. I want these redundant casts gone everywhere they appear, with no change to any distance, price, profit or slider value.

In TradeCityRecommendGridItem, fromPosition is built in two ways. One uses the quotes city's GetPosition_X and GetPosition_Y. The other uses the user's Field_Pos_X and Field_Pos_Y for the current Field_Type. Both wrap each coordinate in a float cast before passing it to Vector2. WareHouseDlg already passes Field_Pos_X straight to Vector2, so that conversion is implicit, and I expect GetPosition_X to be an integral or float type as well. If it were double, dropping the cast would not compile, so the build is the check. With the casts gone, the same floats reach CalcDistance, and the kilometre label should read exactly as before.

The same cleanup runs through the sibling files. The subtle spots are arithmetic ones. In CalcProfit, (sellPrice - buyPrice) / (float)buyPrice still divides in float, because one operand stays float. profitPercent / distance is int divided by float, which is still a float division. Each int cast on TradeCityKind is only dropped if that property is already int, and the compiler confirms that too. I will leave every cast that changes semantics. A test should pin the distance text for fixed positions and the CalcProfit result for, say, buying at 1000 and selling at 850.